Saving the worker configuration with a bare file name such as "Configuration.json" fails today. That name has no folder part, yet it should simply write the file into the current working directory. Callers that pass a relative name need this to work without building a full path first.

The save routine takes the target path, either the one passed in or the default ConfigPath, and reads its folder with Path.GetDirectoryName. It calls Directory.CreateDirectory whenever Directory.Exists reports that folder missing. A bare file name gives an empty directory string, so it fails the existence check and goes on to CreateDirectory, which probably throws on an empty path. The fix is to skip the creation step when the directory is null or empty. An empty folder means the current directory, which always exists. I prefer this to expanding the path with Path.GetFullPath first because it keeps the path exactly as the caller gave it.

The existing WorkerConfigurationManager test should cover this. In it I switch Environment.CurrentDirectory to the installation root and save with "Configuration.json". I restore the old directory in a finally block so other tests are not affected, then assert that the file exists under the root. Because the test uses Environment.CurrentDirectory, it needs System imported.